The Parse cloud-call callbacks in ParseCloudScript copy `task.Result` into a throwaway local (`tResult`) only to log it once and then read `task.Result` again right after. The same pattern shows up in the Login callbacks. This adds clutter, gives two names for one value, and makes the callbacks harder to scan. I want these callbacks tidied so each one reads the result directly. Logging, JSON parsing and the retry-on-failure behaviour for the spin-time and spinner-spinned calls must stay exactly as they are.

Right now, in the success branches of the `getLastTimeSpin_guest`, `getLastTimeSpin`, `spinnerSpinned_guest` and `spinnerSpinned` continuations, the code assigns `task.Result` to a local `tResult` and passes it to `Debug.Log`. In the two `getLastTimeSpin` callbacks, `Json.Deserialize` then reads `task.Result` directly, not `tResult`. The local adds nothing. It only makes a reader wonder whether the two values could differ. They can't: the branch only runs once the task has completed and is neither faulted nor cancelled, so reading `Result` there is cheap and always returns the same string.

One option is to keep the local and use it everywhere, including in `Json.Deserialize`. Reading `task.Result` directly is simpler and matches how the rest of the two `getLastTimeSpin` callbacks already uses it, so I'll inline it and drop `tResult`. The log output stays the same. It is still prefixed with "ParseLogin:" in the two `getLastTimeSpin` callbacks and is still the bare result in the two spinner ones. The else branches that retry after `RETRY_DELAY` are left alone. The `Login` class has the same habit with a `subject` local feeding `Json.Deserialize`, so I'll clean that up too for consistency.

There are no edge cases here, because only the already-guarded success path is touched and the order of operations doesn't change. There is little behaviour to test. A sanity check should confirm that a successful `getLastTimeSpin` call still logs the raw JSON and parses the same dictionary. It should also confirm that a faulted `spinnerSpinned` call still schedules its retry.